The welcome pages still read from and listen to the old settings objects. The language, stove and altitude chosen there therefore never reach the stored settings that the rest of the app now uses. The Start button on the last page does not take the user into the app, and nothing records that the welcome pages were seen, so they appear again on every start.

A first launch should go through the welcome pages and keep the chosen language, stove and altitude. It should report the altitude and stove to the server, and Start should open the main screen. Every later launch should go straight to the main screen.

Today `WelcomePagesViewModel` is wired to `Settings.Settings.Instance`. It subscribes to `AltitudeManager` and `HobController` for `PropertyChanged`. It builds the language list from `Langauges.All.Values`, and it hands the language page `SettingProvider.All()["Language"]` as its settings. The altitude handler reacts to `CurrentAtlitude`. The stove handler reacts to `IsDebug`, `UsedHobState` and `IsPowerOn`. `LoadMain` sets the culture through `Cultur.Set` and then replaces `WindowService.Main` with a new `MainPage` through `_dispatcherService.Execute`. `OnStartButtonClicked` only tells the delegate `Next()` and never reaches `LoadMain`. Storage now lives in `Repository.Instance`, where each setting is a `SettingKindDict` with a `Value`, an `Index` and a `Setting.ContentData` map of values to display texts. So the page is writing to one place while the app reads from another.

I am moving every reference over to the repository. The subscriptions in the constructor and the unsubscriptions in `Cleanup` go to `Repository.Instance.Altitude` and `Repository.Instance.Stove`, and both lists must match exactly or a handler leaks. Both handlers now watch `Value`, because that is the property a repository setting raises when it changes. The altitude handler posts `Altitude.Meters` rather than the raw string, since the REST call wants a number. Any change to the stove's `Value` triggers `PostHobStatus`.

The language list is read from `AppLanguage.Setting.ContentData`, which should give display names such as "English" and "Deutsch". The language page gets `Repository.Instance.AppLanguage`, and its `CollectionSelected` is primed from `Index` as before. `page.Settings` expects a collection, so I wrap the single setting in an `ObservableCollection<SettingKindDict>` rather than changing the page type. `CurrentPage` needs a getter, so callers can see which page is showing after `StartWelcomePages`.

For leaving the welcome flow, I could keep building `MainPage` by hand. That would skip whatever the normal launch path does to set up the REST client and navigate, and it would leave nothing recorded. Instead `LoadMain` marks `Repository.Instance.WelcomePages.Visited = true`. It then asks the `LaunchViewModel` from `SimpleIoc` to `InitializeRestClient(null, null)` on the dispatcher, using `Run` in place of `Execute`. I expect that path to see the flag and navigate to the main screen, but the null arguments and how it behaves with them still need a look. I am dropping the explicit `Cultur.Set`, assuming that changing `AppLanguage` applies the culture itself. The test checks for a German text on the last page, which should confirm or refute that.

`OnStartButtonClicked` now calls `LoadMain()` after `Next()`. `LoadMain` awaits a short delay, and I do not await it from the click handler, so the navigation happens asynchronously. A test therefore has to wait for the navigation event rather than assert right away. `PageProvider` builds pages with the repository settings attached, and its language-change handling drops cached pages. The navigation service and `AppStart` entry points have to line up with this.

A test should start from fresh data with `Visited` false and confirm that launch lands on the welcome screen. It should then drive the view model through the language, stove and altitude pages. Choosing index 1 should switch to German, and the test sets stove "CTI4T64" and altitude "1500". After pressing Start, the main screen should be reached. The test should check the number of pages the delegate was told to show, the stored values ("de", 1500, "CTI4T64"), and that the server received altitude and stove. Ideally it also confirms that a second launch goes straight to main.